Deleting a chat room wipes its members even when the caller isn't the owner or the room doesn't exist. A non-owner calling Delete can strip every member from someone else's room while the room itself survives. Members should be removed only when the room is actually deleted.

Right now `ChatRoomRepository.Delete` runs a DELETE on the Chats table filtered by both `OwnerId` and `GroupUid`. It ignores the result and then always calls `chatMemberRepository.Delete(groupUid)`. So when the owner check fails, or no such room exists, the room row stays but its membership is wiped. The SQL Server repository has the same shape, and its doc comment even says members are removed whether or not a row was deleted. Both need fixing together, so the two storage backends keep behaving the same.

The simplest fix is to use the affected-row count that `Execute` already returns. I'll call the member delete only when that count is greater than zero. I'd rather not add a separate ownership query first, because that costs an extra round trip and can race with the delete. The two deletes still aren't in one transaction, so a failure between them could leave orphaned members. I'm not tackling that here. The summary comments change to describe the new rule.

Tests should pin three cases:
- a non-owner delete leaves both the room and its members intact
- deleting a missing group touches nothing
- an owner delete removes both